Two problems in the race. First, the engine keeps roaring while the game is paused and after a crash ends the race. It should fade out on pause and on game over, and fade back in when the player continues. Second, tapping the game over screen's watch-video button twice while it slides away can pay the rewarded-video bonus twice. Each finished video should pay the race's earnings once per race. The tests should cover both behaviours so they cannot quietly come back: the engine volume over pause, continue and crash, and the single payout.

GameManager currently pauses by calling mVehicle.PauseRace, clearing mRunning and freezing VehicleManager and the camera. Nothing touches the sound level, so the engine's audio sources keep playing at whatever volume they had. The same is true when the crash path sets mGameOver and fills the game-over info. On the video side, OnVideoResult only checks that the result is ShowResult.Finished and then adds TotalMoneyEarned to Cash and GameStat.MoneyEarned. Two finished callbacks in one race therefore pay twice.

For sound, EnvManager already offers SetSoundLevelSmoothly, and GetSmoothSoundLevel exposes the result. Rather than muting each vehicle source, I drive the global level from GameManager. It fades to 0 over 0.5 s in the pause and game-over paths, and back to 1 over 1 s where the race resumes, next to VehicleManager.SetPausedState(false). That one spot also runs at race start, and restoring full level there is harmless. For the payout I add a mVideoPaid flag. OnVideoResult returns early once it is set and sets it before crediting. A flag in the callback is better than disabling the button, because the button is still tappable while it animates away.

Edge cases come from timing. The pause fade lasts 0.5 s, so the pause test now runs 1 s after pausing before it asserts the engine source's volume is exactly 0. Checking after 0.5 s would sit right at the fade's end. After continuing, 0.5 s is half of the 1 s fade-in, so I only assert the volume is above 0. Before pausing, throttle for 1 s and check the EngineHighRPMSource volume is above 0.1. That proves the later zero comes from the fade and not from a silent engine. I should confirm that the smooth level actually scales that source's volume, and that mVideoPaid is cleared for each new race, which probably happens through a fresh GameManager per scene.

For tests, the pause test reads VehicleTests.Sound(mCar).EngineHighRPMSource and asserts the volume at each stage. The game-over test asserts EnvManager.Instance.GetSmoothSoundLevel() is 0 once the screen shows. The video test taps the button, steps one frame, taps again, and still expects Cash to equal exactly twice lEarned, meaning the earnings plus one video bonus.